The 4 by 4 board size is written as a bare literal 4 in loops, array allocations, bounds checks and index math across many classes. Resizing or reshaping the board means hunting down each one. The dimensions should come from one authoritative place so every board walk agrees.

In this file, Game has two places that walk the whole board with nested loops bounded by 4. One is the placement that puts the next free card on the first playable cell. The other is EndingChooseConflict, which clears _chooseConflict and then checks each slot's _clicable. The same literal appears in Slot, AnimationManager, the dragable card, ConflictManager's neighbour bounds checks, the XML loaders and Offensive. It also appears inside SlotManager itself, which allocates the Slot array and maps a flat index to a row and column with index / 4 and index % 4. I'll have SlotManager expose ROWS and COLUMNS and point every site at those. A per-file constant would just scatter the duplication, and the Slot array already lives in SlotManager.

The outer loop index j is passed as the first argument to getThisSlot, so here it is bounded by ROWS and i by COLUMNS. Axis order matters most in the flat-index conversion. The row must be index / COLUMNS and the column index % COLUMNS, and the forward mapping must be i * COLUMNS + j. A square board hides any mix-up, so a test should build a non-square board and confirm that each index round-trips to the right slot. The scene object names like "Slot43" and the XML board data still need a look if the size ever changes.